The MPRIS test starts its own session bus and, when done, simply kills it. If the test host dies or is aborted before cleanup, that bus daemon is left running. The test's helper also treats any D-Bus error reply as "player not ready yet", even for Player method calls, so a failing method goes unnoticed. The bus should always go away with the test, and method errors should fail it.

Right now the test launches `dbus-daemon --session --nofork --print-address`, reads the address from its first output line, and calls `bus.Kill()` in the finally block. That cleanup depends on the finally actually running. If the test process is killed, the daemon stays behind. I want the bus's lifetime tied to a pipe that the test process holds. `dbus-run-session -- sh -c "echo $DBUS_SESSION_BUS_ADDRESS; cat"` still prints the address on the first line. `cat` then blocks on our redirected stdin. When that pipe closes, `cat` exits and `dbus-run-session` shuts the bus down. Closing the pipe can happen explicitly or because our process died. So the finally closes `StandardInput` and waits for exit rather than killing the process, and we avoid leaving a half-killed child behind.

In `Call`, the `DBusErrorReplyException` catch currently applies to every call. That is only right for a property Get that runs before the player has taken its name. For methods, an error reply is a real failure, so I narrow the catch to `property != null` and fix the doc comment to say so. This matters more now that `MprisMediaPlayer` sends its own empty reply for methods that have none, instead of relying on the context being disposed. The test should show that a method such as PlayPause gets a proper reply and no error.